When an employee record is opened for editing by its type id, the management-scope restriction is not applied. Any employee can be loaded regardless of whether the signed-in user manages that employee, so the "职员不在管辖的权限范围内！" error never fires for out-of-scope records. The lookup should again return only employees within the current user's managed scope, so that users see and edit only the records they are meant to manage.

In the else branch, the code adds @typeid to param and runs a long select on bas_Employee joined to Bas_Employee_Assist, filtered only by e.typeid = @typeid. The scope filter that should narrow this to the current user's managed types, a subquery on F_BaseGetManETypeAll, sits after a SQL "--", so it is commented out. As a result obj is non-null whenever the type id exists. The CheckError that follows raises the out-of-scope message only when pageParams.Id != -1 and obj is null, so for an existing type id it never fires.

I'll reactivate that filter. The commented version built the call by concatenating SessionManager.EID into the SQL text. Instead I'll add it to param as @manageEid, the same way @typeid is passed, and call F_BaseGetManETypeAll(@manageEid). This keeps the query uniform and avoids relying on the EID's string form. F_BaseGetManETypeAll probably returns the set of type ids the given employee manages; I should confirm its parameter type matches what SessionManager.EID holds. New records (Id == -1) still pass the CheckError even when obj is null and fall through to the existing obj == null handling, so that path is unchanged. A test should check three things. A type id inside the user's managed set loads the full record. One outside raises the out-of-scope message. Creating a new employee with Id -1 still works.